The loop over custom level asset names calls each entry `data`, which hides the fact that it is an asset name. The same string is matched against subregion keys, loaded, and used as the level group name, so the code is harder to read than it should be. Give it a descriptive name and keep behaviour exactly the same.

The loop over `customLevelAssetNames` binds each string to `data`. That one value is tested with `Contains(pair.Key)`, passed to `CustomLevelRegistry.Load`, and assigned to `levelGroup.name`. A reader has to follow those uses to learn that it is an asset name. Renaming it to `assetName` makes the substring match and the load call read plainly. It also fits the renames being made elsewhere, such as `sourceLevel`, `searchName` and `isFirstRegion`. I am keeping this a pure rename.

The plain substring match stays as it is, so a name containing several keys is still loaded once for each matching subregion. A level whose load returns null is still skipped. Neither behaviour changes. The variable is local to the foreach, so nothing outside needs updating. I will check that no other `data` in the enclosing method is shadowed or captured, so the rename stays purely local. Existing behaviour should hold without new tests. At most, a check that level group names still equal the matched asset names would confirm it.